The shared settings class lacks several values the rest of the program needs. There is nothing for where the check of the open tree against its online copy stands, the tree file extension, the folder for new trees, whether portraits get cropped, large fonts, or the display colours of the panels. Each of these needs a sensible default: new trees should go to a "Family Trees" folder in the user's documents until another is chosen. There is also a bug under Mono: saving writes any setting not read during the run as empty, so its default is lost in the next session.

Today `Settings` derives from `ApplicationSettingsBase`, exposes a synchronized `Default` instance, and has `TrySave`, `LastOpenedProject` and the `MRU` list. That small set is not enough for the code now coming in. The summary and task panels, and panels built on the new caption panel, probably read the tree extension, the project folder, cropping, font size and a set of panel colours from here. The online-sync check also needs somewhere to record its state. I will add each one as a typed property with its default declared through `DefaultSettingValue`, so every caller reads the value from one place.

The Mono problem is separate, and it matters more now that there are many settings. A run usually touches only a few of them. Under Mono, saving writes each setting that was never read in that run as empty, and on the next load that empty value wins over the declared default. The fix is to read every property before saving. Reading through the indexer makes the provider load the value or its default, and then it is written out properly. I will override `Save` instead of doing this inside `TrySave`. `TrySave` probably calls `Save`, but that needs a check. Putting the fix in `Save` covers every caller, including any code that saves `Default` directly. I also do not want to read everything in the constructor, because that loads all values even in runs that never save. Reading each property costs little, and only when a save happens.

The defaults need care. `SyncValidateState` defaults to "Valid", so the `SyncValidateState` enum must have a member of exactly that name, and I need to confirm it. `ProjectExtension` is application-scoped and has only a getter. It is "ftm" without the dot, so callers must add the dot themselves. The colour defaults are names such as "Control", "ControlDark", "DimGray" and "GrayText". These must convert through the `Color` type converter, which gives system colours for the system names, and they should follow the platform theme until the user changes them. `CropImages` defaults to true and `LargeFonts` to false.

`ProjectFolder` is the subtle one. It is stored as an empty string, and the getter returns the "Family Trees" folder under `MyDocuments` when the value is empty. I prefer this to putting a path in the attribute, because the documents folder differs per user and per platform and cannot be written as a fixed string. The setter stores exactly what it is given. A caller that writes back the computed path pins it, while a caller that writes an empty string returns to the fallback. The getter does not create the folder, so whoever writes into it has to handle a folder that does not exist yet.

Apart from the settings class, the `SyncValidateState` enum must exist in a namespace this file can see. The usings for `System`, `System.Drawing` and `System.IO` are new here. The panels that consume these values probably still need to be wired to them, and I should check what they expect.

A test should set one setting, save, and reload in a fresh settings instance. It should then check that a setting left unread keeps its declared default and is not empty. It should also pin down the `ProjectFolder` fallback when the stored value is empty, that an explicitly set folder comes back unchanged, and that the colour and enum defaults convert to the expected typed values.